Heroes do not treat the tower gate as the special entrance structure. Today the gate-only behaviours (turning back when the queue is full, the idle wait after performing, skipping the normal use effects) are keyed to plain untyped structures instead. Heroes should pay the gate's usage price, keep walking, and turn around when the gate queue is full.

HeroSprite keys three places to structure type None. In the seat-perform branch, a None structure puts the hero into the waiting idle animation. In the trigger handler, reaching a None structure calls FollowStructure, and if that fails the hero calls ReverseDirection. In the seat-finish path, only structures that are not None go through the type-specific handling such as Food. The gate is the structure meant to get this treatment, but it is typed TowerGate, so it falls through to the ordinary path. Plain None structures get the gate logic instead. I plan to swap None for TowerGate in all three places and update the comment about the failed queue.

All three checks have to change together, or the gate ends up half-handled. For example, it could skip the idle wait but still go through the normal use branch. The test should pin down several things. With GateGoldUp at 1, the gate's usagePrice is 11. A seated hero reaches isWaitingAnimation. Gold and totalIncome rise by 11, totalUse becomes 1, and honorExp rises by the gate's honorExp. The HaveFood quest and reputation stay untouched, and the hero returns to Walk. Also, once the gate's queue is filled, triggering its waitingCollider leaves hasTargetStructure false and direction -1.